The class-roster picker (FrmRosterSelect) has no automated check. A member should see only classes their membership type allows, should not be offered a class they are already on, should see how many places are left, and should be able to pick a class by double-clicking it. If any of this breaks, members could be booked into classes they aren't entitled to, or booked twice, and nothing would flag it. I want a test that holds the form to this behaviour against a real database.

FrmRosterSelect takes a membership id, a membership type, the connection and a flag whose meaning I still need to confirm. It probably fills ViewClassSelect from CategorySchedule, filtered by the Memberships column and by the Roster table, with a computed "slots" column. When a row is double-clicked on the grid, it sets DialogResult and exposes the chosen row through DR. I want one test that seeds MainData with a few classes and checks the whole path, not one test per filter rule. The rules only mean something together: the member should end up with exactly the right single row.

The fixture needs one class for each case. YOGA lists 'GOLD, SILVER', so a GOLD member must match inside a comma-and-space list, not by plain equality. BOXING is SILVER only and must be left out. SPIN is GOLD only, but membership 5 is already on its roster, so it must be left out too. That leaves exactly one row, YOGA. Its slots should read 6, because RosterMax is 10 and RosterCurrent is 4. I look up SPIN's CategoryScheduleID with Scalar and don't hard-code it, because the key is assigned by the database.

For the selection step, I'd rather fire a double-click through the control than call a form method directly, so the test follows the real event wiring. GClassSelect seems to host a DataGridView child. I'll take the first one and invoke the protected Control.OnDoubleClick by reflection, then assert DialogResult.OK and that DR["Subject"] is "YOGA". The existing Field<T> helper reads the private grid and view fields. The test file probably needs System.Linq for OfType and First, if it doesn't already import it.